Several comparison and inventory queries in this module build a filter from a list of room-ID prefixes. Each prefix becomes a "left(...) like 'X%' or" clause, and the trailing "or" is then supposed to be cut before the clause is wrapped in "and (...)". The code only states that intent implicitly, through a string argument whose conversion to a character set is left to the compiler. I want the trailing "or" removed reliably in every one of these queries, so the generated SQL is always well formed. It must not depend on compiler option settings or on which runtime the code targets.

In six places the module collects prefix clauses into rkvFiltercmd. Each clause has the form "left(BESTAND_RKV_ID,LEN('x')) like 'x%' or " (or the RKV_ID variant). The code then calls rkvFiltercmd.Trim.TrimEnd("or").Trim and wraps the result in "and (" ... ")". The comment above the first site says what is intended: TrimEnd should see "or" as the character set {o, r} and strip both trailing letters.

The trouble is that TrimEnd never takes a String. It takes a character array or, on newer runtimes, a single character. Passing "or" depends on an implicit conversion. If the compiler binds it to a char-array form, the intended set {o, r} results. If it binds to a single-character form, "or" probably narrows to just 'o'. After the first Trim the text ends in 'r', so nothing is removed, and the query ends in "or)". With strict conversion checking it probably does not compile at all. Which of these happens depends on project settings and the target framework, and that is too fragile for code that builds SQL.

The fix is to pass an explicit character array built from "or" at all six sites. That makes the character-set semantics exact and matches what the comment already describes. I considered other ways the code suggests. One is to slice off the last three characters. Another is to build the clauses in a list and join them with " or ". Both change the shape of the surrounding code more than needed. The explicit char array keeps each site a one-token change, and the existing comment stays accurate without rewording.

I checked whether trimming the set {o, r} can go too far. Every clause ends in a closing single quote followed by " or ". After Trim, TrimEnd eats 'r' and 'o' and then stops at the space before them. The outer Trim removes that space, and the next character is the quote, so the prefix value inside the quotes is never touched. That holds even when a prefix itself ends in 'o' or 'r'. Quotes inside a prefix are doubled by the Replace into safeRkvf before formatting, so the closing quote is still the last non-space character of each clause. The empty-list case is guarded by the enclosing If, which I still want to confirm at each site. In the third site, vRkvFiltercmd is derived from the already-trimmed rkvFiltercmd by replacing the column name, so it picks up the fix automatically.

Other files in the project may build filters with the same TrimEnd("or") idiom. They need a search and, if found, the same treatment. Nothing else in these methods has to move.

A test should build the filter from one prefix and from two prefixes. It should assert the exact result "and (left(...) like 'A%' or left(...) like 'B%')", with no dangling "or" and nothing of the closing quote lost. Prefixes ending in 'r' or 'o' and a prefix containing an apostrophe should come through intact. Ideally the resulting SQL is also parsed or run against the database, so a malformed "or)" would fail loudly.